Linking complementary run results sometimes corrupts or loses entries in a result's ComplementaryRunResults when the matching runs concurrently, so complementary links are missing or an exception occurs. The pairing should be reliable, with every match recorded on both results.

The matching code pairs a result rr with another result next when one alpha sequence contains the other, or when a beta sequence contains rr's alpha sequence. On a match it adds next to rr.ComplementaryRunResults and adds rr to next.ComplementaryRunResults. This probably runs in parallel, with each worker owning its own rr. Writes to rr's list then come from one thread. Writes to next's list do not, because next is a shared result that several workers can hit at once. Concurrent Add calls on an unsynchronised list can drop items or throw.

The smallest fix is to lock on next.ComplementaryRunResults around that one Add, in both the alpha branch and the beta branch. I leave rr's Add unlocked on the assumption that only its owning worker touches it, but that needs confirming. A lock on the list itself serialises only writers to the same list. Swapping to a concurrent collection would change the property's type across the project. A test should run the matching in parallel on many results sharing one sequence and check that every pairing appears in both lists with no missing entries.